When a dog is deleted, its picture links (its own copies of pictures, which the pictures also list) stay behind, so a picture keeps pointing at a dog that no longer exists. Deleting a dog should also remove its picture links while keeping the pictures themselves.

Today DeleteDog just calls dog.Delete(). The DogPicture entities that tie the dog to pictures are not touched, so each one stays in its Picture's PictureDogPictures list after the dog is gone, leaving a dangling link that survives a save and reopen. The picture itself should stay; only the dog's own links should go. So before deleting the dog I delete each of its DogPictures. I walk a copied List of dog.DogPictures.Values rather than the live collection, because deleting a link probably removes it from that collection while I am iterating. I don't delete the Picture entities, since other dogs or records may use them.

The same dangling link appears when a picture is removed in the edit wizard, so the picture child list's Remove needs to delete each link as well. Tests should delete and edit a dog with one picture, reopen the file, and check that one picture remains with an empty PictureDogPictures.